The game's prefab resources are registered in several places. The duel scene, the shop and level 1 each register their own axes, shields, spears or helmets under the same paths, and which version a scene gets depends on which registration ran last. I want each path registered once, with a single shared definition that the duel, the shop and level 1 all load. The duel should also play at the game's real scale: vikings and shields should go down after a few hits, not dozens, and thrown spears and arrows should leave the thrower cleanly.

Right now this file's own registration step loops ids 0 to 15. It registers DuelAxe for "Prefabs/Axe/axe_" when the id is below 10, and DuelShield for "Prefabs/Shield/shield_" for every id. Level 1 registers the same axe and shield paths with its own Projectile and ShieldPrefab builders, and the shop registers spears and helmets again. So the same path gets a different object depending on the order of registration. That is the root problem.

I'll delete the duel registration entirely and make level 1's list the only one. Level 1 will build shields with DuelShield for all 16 ids, take helmets from id 0 instead of 1, and keep building axes with Projectile. The duel script picks the axe with GetChild(1), so Projectile has to put a "trail" child ahead of the "axe" child. One gap is axes: level 1 registers only ids 0 to 5, while the duel used to cover up to 9. I still need to check whether any inventory id above 5 can reach an axe load.

With Projectile's damage, player hp of 100 and shield hp of 150 would take far too many hits. I'll set the player to 2 and the shield to 2.5, which is probably a two-hit break. The spear and arrow spawn point moves from 1.5 to 2.2 times side, probably so the projectile starts clear of the thrower's own body and shield triggers. The duel test should check that shield hp falls below 2.5 after one throw, that the shield is still present, and that a second throw destroys it. I also need to check whether DuelAxe is still used anywhere.